The group/sequence/map round-trip test in the ASDB service tests only checks the settings side. It adds an empty group and an empty sequence, lists them back through the setting APIs and deletes them. It never checks that the live-monitor (operation) side sees the same data. A group's camera membership or a sequence's group membership could fail to reach the operation models, and the test would still pass. I want the test to create a group and a sequence with real contents and confirm that the operation-side listings return the same names and camera assignments. Cleanup should stay correct.

Today the test adds a `GroupSettingModel` with only a name. It reads the group back with `GetGroupSetting`, asserts a non-zero `CameraGroupSeq`, deletes it, and checks it is gone. The sequence part does the same with an empty `SequenceSettingModel` via `GetSequenceListSetting` and `DeleteSequenceInfo`. Nothing here goes through `GetGroupList` or `GetSequenceList`, which the live monitor probably uses. Empty payloads also mean the child collections (`SettingInfoCollection`, `ColSequenceSetting`) are never persisted or read back at all.

I'll give the group a `ScreenCount` of 1 and one `GroupSettingInfoModel` with a recognisable camera id, 7, plus a name and area number. After finding the saved seq, I'll call `GetGroupList`, find the `CameraGroupModel` by `GroupSeq`, and assert its name and that `CameraGroupData[0].CameraId` is 7. I'll check the camera, not just the name, because a join or mapping bug would most likely show up there. Then the sequence gets one `SequenceSettingInfoModel` pointing at that group's seq with `OrderSeq` 1. I'll read it through `GetSequenceList` by `SequenceSeq` and assert its name. I'll also assert the nested `SeqCameraGroupData[0].CameraGroupData[0].CameraId` is 7, which checks that the sequence resolves through the group down to the camera.

The sequence now references the group, so the order of deletion matters. Deleting the group first, as the test does now, could fail or leave a dangling reference, depending on how the store enforces the link. So the group deletion moves after the sequence is deleted and confirmed gone. The group-absence check then uses `GetGroupList` on the operation side instead of `GetGroupSetting`. That is enough to show the removal reached what the monitor reads. Reusing the same `cameraGroups` collection by ref should be fine if the getter clears or replaces it. That still needs a look; if it only appends, the does-not-contain assertion would be wrong.

The name stays randomised so runs don't collide. `Find` returning null would surface as a null reference, not a clean assertion failure. That is acceptable for a test, though a not-null assert would read better. The map section further down stays as it is.